In the short-haul dispatch list (TruckMng ValreRelDjPc), a search condition that contains an OR can return records that are not short-haul dispatches. For example, searching for two bill numbers, one a bulk dispatch and one a short-haul dispatch, also lists the bulk one. The list should only ever show short-haul dispatches, whatever condition the user types.

GetDataList takes the client's condition string as it is, appends " and " when it is non-empty, and then appends PcBillType='2'. SQL binds AND tighter than OR. A condition like BillNo='A' or BillNo='B' therefore becomes "A, or (B and short-haul)", so a bulk dispatch with bill number A gets through the type filter. The edit branch of the data-loading action also passes the raw condition to ValreRelDjPcDAL.GetDataList, so it has the same exposure. Quoting the filter in the DAL would move the problem rather than fix it. I'll send both call sites through the shared SqlCondition.Checked helper, which the controller can use through an alias. I still need to confirm that the helper keeps the user's clause self-contained, so that the appended PcBillType='2' applies to all of it. I'll keep the empty-condition branch unchanged.

The test should build the real mix. It saves one bulk dispatch through ValreRelBulkPc/Save and one short-haul dispatch through this controller's Save, with unique truck numbers. It then lists with an OR of both bill numbers. It asserts that the short-haul BillNo appears and that the bulk bill number does not appear anywhere in the result.